The "finished level" share dialog no longer fits the current social and task APIs. Its duplicate-tap guard uses a private task list rather than the window's root task list. Its Facebook connection request carries no login placement, although the social manager now expects every request to state where it comes from.

Today BtnOkClick checks whether the dialog's own tasks collection has anything running, and only if not adds PostUserWallTask. That is the guard against double taps. I want to run the post on Root.Tasks and tag it with the dialog itself, so Root.Tasks.AnyTagged(this) becomes the guard. It stays tied to this dialog, and it won't trip on other unrelated tasks on the root. The video-share dialog gets the same treatment, so the two stay consistent. I prefer this over keeping a separate tasks field.

Inside PostUserWallTask, the null-AccessToken branch calls RequestFacebookConnection with no argument. The social manager now takes a LoginPlacement. This dialog has no dedicated placement, so I pass LoginPlacement.Unknown, as the video dialog does. The flow stays the same: the task ends after requesting, and the player presses OK again once connected.

A test should check that two quick taps start only one post. It should also check that a tap after the post finishes can start another.